Two enemy behaviours are wrong. A shield that was only hit, not broken, still shrinks to nothing and grows back when it refills after 5 s without hits; only a broken shield should do that. And an enemy with the player inside its contact probe treats any collision as the player's. A transporter stepping onto the next stretch of ground then tries to hurt the ground and stalls. Only the player's own contact should hurt, and these cases need tests.

In enemyShield, the refill branch runs once refreshTimer reaches refreshTime. It clears bDestroyed, restores shieldHealth to maxShieldHealth, and always sets animTimer to 0. That reset restarts the grow-back animation, so a shield that only lost some health also shrinks and regrows. The fix is to reset animTimer only when bDestroyed is still set, before clearing it. I won't touch refreshTimer or the animation itself. A hit-but-intact shield then simply has its health restored at full scale.

The contact damage in transporter, and in harvester1Move, porcupine1, crawler1Move and capsule1, identifies the player only by the probe (frontCheck, colliderCheck or fallCheck) reporting bPlayer. It then calls GetComponent<playerHP>() on whatever it collided with. If the ground is the thing touched while the player stands in the probe, that lookup probably finds nothing and throws, and the enemy stops walking. I'll add a Player tag check on the collision's gameObject in every one of them rather than keep the probe logic and patch only the transporter. Separately, harvester1Move and porcupine1 start their stored health uninitialised, so the first frame can look like a hit. I'll seed it from enemyHP in Start.

For tests, the shield case should damage a Strider1 by 20 and sample the shield's scale every frame across the refill. It must never drop below 1, and health must end at 50. Then a 100 hit should leave the scale at 0 after 1 s, with full scale and 50 health about 4.6 s later. The transporter test places one next to a lower ground piece. It checks that HP is unchanged and that the transporter keeps moving past x = -3.